When a logged-in player walks out of a door's trigger while the door is still swinging open, the door stays open for good, because the close is skipped while an opening is under way. Pressing the open button again while the door is still closing can also start a second swing on top of the first. The door should always end up closed once the player has left, whatever the timing. Overlapping open and close swings should never run at the same time, so the door does not jitter or end up at the wrong angle.

OnTriggerExit hides the button and calls CloseDoor only when `closed` is false. OpenDoor sets `closed = false` after its swing loop ends, so leaving during the opening finds `closed` still true. No close happens, and when the opening finishes the door stays open with nobody around. CloseDoor also runs freely: if the player re-enters and presses open while a close is still animating, both async loops drive the same transforms at once.

I'll keep two pieces of state beside `closed`. The first is whether the player is inside the trigger: set it in OnTriggerEnter and clear it in OnTriggerExit, both inside the IsLoggedIn branch. The second is whether a swing is running: both OpenDoor and CloseDoor set it at the start and clear it at the end. OnTriggerExit then closes only when the door is open and nothing is moving. OpenDoor checks at its end whether the player is gone and calls CloseDoor itself if so. I prefer this over cancelling the open swing midway, because the existing loops have no cancellation path and a half-open reversal would need new interpolation logic. OpenDoor waits with Task.Yield while a close is running, then returns if the door is already open, so a doubled press cannot turn it past its end.

A test should pin down three cases: exiting mid-open ends with the door closed, pressing open mid-close waits and then opens once, and a repeated press on an open door changes nothing. One assumption still needs a check: the close that OpenDoor triggers once the player has left relies on no other caller touching the door concurrently.